When the model asks for several function calls in a single response, every status output we send back carries the call id of the first call. The later calls are never answered under their own ids, so the server-side conversation pairs outputs with the wrong calls. Each output should answer the call it belongs to. Also, the stored previous response id currently moves forward before the follow-up round has been answered. If that round fails, the conversation is left pointing at a response with unanswered calls. The stored id should stay put until an answer actually arrives.

Right now, when the response contains function calls, the loop takes only `functionCalls.First().CallId` and passes that single id into `ProcessFunctionCall`. There, one `success` and one `error` output are built once, outside the loop, with that id, and the same objects are added for every call. A response with three calls therefore produces three outputs that all claim to answer the first call. Before building the request, the loop also assigns `_previousMessageId = response.Id`, because `ProcessFunctionCall` reads `_previousMessageId` into the request's previous response id. That means the stored id already points at a response whose calls we haven't answered yet. If the follow-up request fails, later turns chain from a response that still has open calls.

The fix for the ids is to collect all call ids in the same order as the converted `FunctionCall` list. Inside the loop, I build the ok and error outputs per call, using the id at the current position. `ProcessFunctionCall` already promises one status output per call in the same order, so walking the ids with an index that advances once per call keeps them aligned. The important detail is to advance the index exactly once per iteration, no matter which branch of the switch runs. Every path should add exactly one output, but that is worth checking across all the cases, including `restart` and the default/unknown-function path.

For the previous id, I pass `response.Id` into `ProcessFunctionCall` as a parameter and use it when constructing `ExpoLlmRequestFunction`, instead of writing it into the field. I considered keeping the field assignment and resetting it on failure, but that spreads rollback logic around. Passing the id explicitly keeps the chain correct for the follow-up request without touching stored state. The field then presumably gets updated where a final answer is handled, which still needs a look to confirm that `_previousMessageId` is set on the normal text-response path. The comment on `restart` mentions the id being "stored"; it is now only sent on, so that wording should change too.

A test should feed a response with several function calls that have distinct call ids, mixing successful and failing ones. It should assert that the outputs have the same count and order as the calls and that each output carries its own call's id. A second test should make the follow-up request fail and check that `_previousMessageId` still holds its value from before that round. It should also check that the follow-up request's previous response id equals the function-call response's id.